Conditions read from an MTConnect streams document come through with no category, and their value is the message text instead of the level (Normal, Warning, Fault, Unavailable). So a Fault condition never drives the machine state to Alarm. Conditions should be recognised and report their level.

Today GuessCategory maps only a parent named "Conditions" to CONDITION. Streams documents hold condition items inside a "Condition" container, so those entries get a null category. Separately, every item's Value is taken from device.Value.Trim(). For a condition, that is the message text (something like "Overtravel"), or empty when the element has no text. The actual level is the element's own name. So a Fault condition carrying a message can never be read as a fault.

I plan to have GuessCategory accept both "Condition" and "Conditions", which keeps any existing input that uses the plural working. Where Value is built, a CONDITION item will use the element name the loop already has, which is probably what q holds. I'll upper-case it with ToUpperInvariant so the mixed-case level names become uniform. Samples and events keep their trimmed text. Whatever consumes the condition value probably needs a look to confirm it compares against the upper-cased form.

The test fixture should use the singular Condition container, and the condition should carry message text, so the test proves the text is ignored. New state cases should pin down that Fault maps to Alarm, while Warning on an active, armed machine still maps to Running.